The application's images fail to load when it runs outside Windows, for example on Mono under Linux. The monitor window's generator, load and mains pictures, its Test/Stop/Auto/Run buttons, and the button images on the main and settings windows never appear, and loading them throws. In the button-state update, that exception ends the pass early. All of these images should load from the application's startup folder on both Windows and non-Windows systems, so the interface looks and behaves the same everywhere.

Every image is loaded by concatenating Application.StartupPath with a file name that starts with a backslash, such as "\genset.png" or "\run-Y2.png", and passing the result to the Bitmap constructor. On Windows the backslash is a path separator. On a Unix-like system it is an ordinary file-name character, so the path names a file that does not exist and Bitmap throws. In frmMonitor that happens during form setup. In modFunctions the comment notes that a missing file throws and ends the pass through the Catch, so one bad path stops the rest of the LED button updates for that pass.

I'll switch the leading separator to a forward slash in every one of these Bitmap loads. Windows accepts "/" as a separator too, so one string works on both platforms. Path.Combine would be tidier, but keeping the existing concatenation style means every call site changes by one character and stays easy to review. The same fix has to go everywhere an image is loaded: the two groups in frmMonitor, the pressed and unpressed image pairs for all four buttons in modFunctions, the save and close images in frmSettings, and the connect, disconnect, settings and monitoring images in frmMain. The Icon loads of "genseticonNNnn.ico" still build their path with a backslash and need a separate look.

Non-Windows file systems are usually case-sensitive, so names like "test-Y2.png" and "disconnect grey_50.png" (which contains a space) must match the files on disk exactly. A test should open each form on both Windows and Linux/Mono and confirm every background image is set. It should also toggle each LED button state so that both the "-Y" and "-Y2" variants load without throwing.